Images that a mask references with the IFS source type (for example an IMAGE line pointing at /bilder/logo.png with IFS) have to reach the client through the web server from a BatchLoad session. Nothing covers this path today. It should load successfully and end up as a file on disk, so that masks show their logos.

The existing image test in this class checks that an image reaches AsyncResourceStatus.Success and that its file at FullPath has a length of 135. That covers one way of delivering an image. It does not cover an IFS path served over the web server. I want a test that runs a BatchLoad script: log on, send a mask KUN001 with an IMAGE record for /bilder/logo.png of type IFS, SHOW, then END. It should then take the single ScreenImage from the last screen and assert that its status is Success and that the file exists at FullPath.

I check existence rather than an exact byte count because the size of the served logo depends on the fixture. Pinning a number would make the test brittle. Supporting code probably needs a look so that IFS images really resolve through the web server in the test setup. Separately, the PolicyException message for a missing policy function passes sf.Name as the function and rec.Substring(13, 4) as the field. I'm swapping them so that rec.Substring(13, 4) comes out as the function and sf.Name as the field.